The decor ghost state keeps its last four members (an unnamed first slot, stump, host and spot) packed in a nested tuple. Code that sets or reads the ghost has to reach through that inner group. Those members should sit flat beside the others, with no change in how the ghost behaves.

Today the form path builds DecorGhost from eight items: the cell, two zero offsets, a null, form.Yaw, the refusal reason, a null, and an inner tuple of null, form.Stump, form.Host and form.Spot. The test helper SetDecorGhostForTest builds the same shape, with the inner tuple all nulls. I want the four inner members lifted out so the ghost becomes one flat tuple of eleven items. That lets readers name stump, host and spot directly instead of going through a nested member.

This is not a local edit. The declared type of DecorGhost has to change to match, and every reader that now reaches into the inner tuple must be repointed. Those readers include the decor view and the refusal colouring, so they still need a look. The first inner slot stays null here, as before. The test helper must also pass eleven values, with cell, x, z and DecorYaw kept and the rest null. A test should check that a ghost set from a form still carries Stump, Host and Spot in the right places. It should also check that the reason still decides cyan versus red.